The application-cultures class does not build. GetHeader reads the user's culture preference by a name that is never declared in the class, and it is not wired up as the interface's GetHeader. Callers using IApplicationCultures need it to return the culture saved in the user's preferences.

Today GetHeader returns Session.User.Preferences.GetValue(PreferenceName). The summary says it reads the preferences already loaded on the session user rather than RndvUsPref. But PreferenceName is probably not declared anywhere in this class, so it does not resolve. GetHeader also has no Implements clause. I assume IApplicationCultures declares GetHeader, so the class does not satisfy the interface, and code working through the interface cannot reach the method. I'll confirm that against the interface.

I'll declare a private PreferenceName constant in the class rather than inline a literal. The sibling classes DataLanguages and ApplicationLanguage each get their own private constant with the same name, so the three stay alike. The value has to be "ApplicationCulture", the preference Session.UserApplicationCulture reads, or the header and the session would disagree. Then I add Implements IApplicationCultures.GetHeader to the method.

What GetValue returns when a user has no such preference still needs a look. A test should call GetHeader through the interface and check that it returns the user's stored ApplicationCulture value, the same one Session.UserApplicationCulture sees.